The level loader for the zone-building code in the LevelLoading namespace is split across several files. Each file declares its own `Loader` class and its own copy of the per-zone static state. The code should become one coherent `Loader` that compiles, with the shared per-zone state declared in a single place.

Today this file declares `Loader` as a plain class. It defines three statics: `lxCurrentSC`, the collider list of the zone being built, which each GetZone method replaces; `afCurrentHeightLayers`, the float copy of the height layers; and `v2CurrentColliderOffset`. At least two other files in the namespace declare the same class with the same three fields. Those definitions clash: the type is defined more than once and its members are duplicated. I want one `Loader` split across files, so each declaration becomes `partial` and the duplicated fields come out of every per-region file.

The fields still have to be declared exactly once, probably in a shared file. The builders such as `GetZone_Desert_MidBot` reset them at the start, so their names, types and static-ness must not change, and `v2CurrentColliderOffset` keeps its private access. I still need to check that every other file declaring `Loader` is also made partial, and that no two parts repeat a base type or modifier in a conflicting way. The test to pin down is that the project builds and that loading two zones in one session still resets the shared state in between.